The project no longer compiles cleanly. Calls that pass a bare Nothing for the fourth argument of addElement, and similar calls to GetOption and DialogList, are now ambiguous. The compiler cannot pick one overload. This hits the category and custom-data writers in the XML data module, as well as the table, history, external-link, preferences and language code. The build should succeed again and the XML written must stay exactly the same. Elements should still carry no extra value, and empty fields should still be omitted, so files reload as they do today.

In this module, addElement is called in five places with Nothing as the fourth argument. One writes the Category entries for each item of CategoryList. Two more write the Label and Data children of a custom dictionary entry. A third writes the Data child for a single custom value. The last writes the Data child for an array value joined with "]|[". Nothing carries no type in Visual Basic, so once addElement probably has more than one overload whose fourth parameter accepts a reference type, the compiler has no basis for choosing. It reports an ambiguous overload instead of binding to the string version the code has always used.

The smallest fix that leaves behaviour unchanged is to give the argument a type at each call site. CStr(Nothing) is a String-typed Nothing. It selects the string overload and passes the same null value as before, so no extra content is written. I prefer this to removing or renaming an overload, which would touch every caller and could change which method other code binds to. I also prefer it to dropping the argument, which depends on optional-parameter defaults I would have to check. The same fix belongs in TableMgnt, HistoryView, ExternalLinkMgnt and ClassCategoryMgnt. It also applies to the GetOption call in PreferencesMgnt and the DialogList call in LanguageDialog. In the same build, ClassCategoryMgnt switches its list calls to XmlSelected and XmlUnSelected, and the language default property becomes Item, probably to clear similar naming clashes.

Existing guards such as the Len(...) > 0 checks stay as they are, so empty values still produce no Data element. A test should write a category list, a custom dictionary containing an empty value, a single custom value and an array value. It should then confirm that the XML matches what the current build writes. Reading the file back should return the same values, with "a]|[b" splitting back into {"a", "b"}.